Several weapons still do not work when their placeholder prefabs are built. The auto turret, the cannon, the tank and the blunderbuss have nothing to fire, because their projectile fields are never filled. The blunderbuss manager and the spinning turret with its bullets get placeholder objects where their prefabs leave a field empty, so their own start code wrongly takes those objects for real. Any effect whose name says it appears on a wall is also turned into a wall. These weapons should fire, and wall effects should stay plain effects.

Right now the placeholder builder fills every referenced field unless the field is named in EMPTY_FIELDS. EMPTY_FIELDS lists only the two BGE slashingEffect fields. Prefab-type fields are filled from a table that maps "Class.field" to the weapon classes the placeholder should carry. AutoTurretWeaponScript.prefabToShoot, CannonWeaponScript.prefabToShoot, TankWeaponScript.prefabToShoot and BlunderbussWeaponScript.BlunderMissile have no entry, so what they shoot probably has no weapon behaviour at all. I'll map each of them to a plain WeaponScript. That is enough for a projectile to hit and be counted, and I don't need to invent a dedicated bullet class.

The other three fields have a different problem. BlunderBussWeaponManagerScript.Blunderbuss holds the blunderbuss that the manager creates. SpinningTurretWeaponScript.manager points to the manager that spawns the turret, and SpinningTurretBulletWeaponScript.parentScript points to the turret that fires the bullet. In the real prefab these start empty and the code sets them at runtime. A placeholder put there ahead of time would probably stop that code from running or leave the link aimed at the wrong object. So they belong in EMPTY_FIELDS, and I'll extend its comment to explain why.

Finally, the name check sends every name containing "Wall" to MakeWall. An effect named for being shown on a wall would then get wall treatment. I'll exclude names containing "OnWall", which keeps real walls intact.

Tests should check four things. The four shooters get a WeaponScript projectile. The three runtime-linked fields stay null after placeholders are built. An "OnWall" effect gets no wall treatment, while an ordinary "Wall" name still does.